The Modbus TCP slave device editor keeps its own copy of the parameter and I/O helper utilities, which has drifted from the copy the Modbus serial slave editor uses. We want the TCP slave editor to build on the serial slave's shared helpers so there is one implementation to fix and extend. The editor must keep resizing input, output, coil and discrete-input channels exactly as it does now, including for older configuration versions.

Today this class imports DeviceEditorModbusTCPSlave.Util and calls IOParameterUtil2 from there. When the configuration version is at least ConfigVersion3510, it resizes the input and output assemblies and passes InputAssemblySize and OutputAssemblySize with explicit (int) casts. Older versions fall back to the legacy word channels with IW and QW prefixes. The bit-area branch computes coilLen and discrLen as either CoilSize or DiscreteInputsSize, or 0 when bitAreas is off, and passes them to AdjustBitSize. I'm moving the using to DeviceEditorModbusSerialSlave.Util and also importing the DeviceEditorModbusSerialSlave namespace. The shared AdjustInputSize and AdjustOutputSize probably take ushort sizes, so the int casts have to go and the sizes pass straight through.

The ternary needs care. With a ushort on one side and a literal 0 on the other, C# probably types the result as int, which would no longer match the shared helper. Casting the literal to (ushort)0 keeps both branches ushort. I'm not keeping a local wrapper or an overload because the whole point is a single helper set. The other editor pages and the Profibus slave classes that pick up UpdateHandler or other helpers still need their usings checked against the shared namespace, and ambiguous names may need aliases. A test should create connectors on both sides of ConfigVersion3510 and confirm the channel sizes match before and after. It should also run with bitAreas off, so coils and discrete inputs drop to zero, and confirm that the bidirectional flag for coils is set only when bidirectional && bitAreas holds.